Each bank service's async worker wraps its query in the same inline block: log the exception message, then fall back to an empty response. Callers wanting the query synchronously must repeat this themselves. Failure handling should live in one synchronous entry point per query, so async and sync callers behave alike.

Today the pool-thread worker in this service casts its state to WaitCallStateVO. It calls SpecialBankURLQuery inside a local try/catch. On an exception it logs the message through BankMemoryData.GetInstance().BankLogger and substitutes a new, empty SpecialBankURLQueryResponseVO. It then hands the result to CallBack. An outer catch logs anything the callback throws. The same shape is copied across the total-funds, belonger, user-type, register, market-info, card-type, fund-flow, delete-register and fundspool services.

I'll move the call, logging and fallback into a synchronous wrapper, SpecialBankURLQueryBySync. The worker then becomes a single assignment. Each sibling service gets its own wrapper; the ones taking a condition VO pass it through. I'm not building one generic helper because the query methods differ in signature and return type. The fallback covers exceptions only. Where a query returns null, the callback still gets null, as the sibling comments say, and the outer catch stays in place.

A test should check three cases:
- A throwing query yields a non-null empty response and one logged error.
- A null result passes through unchanged.
- A throwing callback is still logged.